The discount tests handle the save file by hand. They snapshot only the server save file, rewrite it and restore it afterwards. This duplicates save-editing logic that other test classes also carry. The local save file is never put back, so anything the test saves meanwhile can leak into later tests. Tests that edit saves should share one way of doing it that restores both save files afterwards.

Today FromResetState in DiscountsTests calls Save, reads save_server.json into a snapshot string and parses it. It strips every "DiscountManager." key, sets Shop.bought, Shop.activated and RankStorage.level to 3, writes the file and loads it. In a finally block it writes the snapshot back and loads again. StateTests has its own private LoadWithSaved that does the save, edit and load part. SceneWiring.KeepingTheSave only calls Save before the action and Load after it. That reload only works if nothing saved in between, and in any case save_local.json is never restored.

I'll move LoadWithSaved into SceneWiring as a public helper with a path helper. I'll make KeepingTheSave read both save_local.json and save_server.json up front and write both back in its finally block before loading. Then it still restores the state even if the action saved meanwhile. FromResetState becomes KeepingTheSave wrapping LoadWithSaved with the same edits and then the test. StateTests switches to the shared helper, and both test files drop System.IO. I'm keeping the edit as a callback over JObject rather than adding special-purpose reset methods, because the edits differ per test. One edge to consider: other callers of KeepingTheSave now also get file-level restore, which should only make them stricter. A useful check is that a test which saves inside KeepingTheSave leaves both save files and the loaded state as they were before.